Tests that drive the Linux app's views depend on the app's shared session hub, State.Hub. Right now no test helper leaves that hub in a known state or signs a mailbox into it the way the welcome view does. UI tests need an empty hub, or one with exactly one active mailbox, so they can run independently of each other.

TestNode can already give a test a fresh home directory with UseFreshHome, and NewMailboxAsync makes a mesh mailbox with its pump stopped. That mailbox is a standalone session, though. RenteMex.Linux.State.Hub is a process-wide static, so accounts from earlier tests stay in it, and views that read from it would see leftovers. I'll add a reset helper. It calls UseFreshHome and then removes every account by AccountId. I iterate over a ToList() copy because Remove probably changes the Accounts collection while the loop runs.

The sign-in helper should follow the welcome flow. It resets the hub, then calls CreateMeshAsync with generated recovery words, a random "u"-prefixed username and the display name "Tester". It then stops the pump on Hub.Active so that only the test syncs, matching NewMailboxAsync. Tests built on it should check that exactly one account is active and that no earlier state leaks in.